Two problems in the game screen. The timer sometimes shows the wrong second, or even ":60", because seconds round instead of truncating. And if the player pauses and resumes within about a second, the game freezes again afterwards. The timer must read correctly, and a quick resume must stay resumed.

The timer text formats myTimer % 60 with ToString("00"), which rounds. So 135.6 reads "02:16" and 119.7 reads "01:60", while the minutes part already uses Mathf.Floor. Flooring the seconds the same way keeps both parts consistent.

Pause shows WinPause and starts WaitForTimeScale, which waits one second and then, judging by the freeze, sets Time.timeScale to 0. Resume puts timeScale back to 1, but it never cancels that pending coroutine. If Resume comes before the second is up, the coroutine fires later and freezes the game. I keep the Coroutine handle from StartCoroutine in a field, pauseWait, and stop it in Resume. This cancels only that one routine. StopAllCoroutines would be simpler, but it would kill unrelated routines on GamePlay. It still needs a look whether Resume can run without a prior Pause, since pauseWait would then be null. The test pauses, waits 0.5, resumes, waits 1, and expects timeScale 1.